Every site parser repeats the same tail in its `nr` method: reset the picture lists, work out the item folder, list and name the option, gallery and description pictures, drop any group the user has switched off, then write `@title.txt` and possibly `miaoshu.html`. Each parser also keeps its own private copy of the "text between two markers, or nothing" helper. The copies already differ in small ways and are easy to let drift. The parsers should share one implementation. Each parser should supply only what is specific to its site, and its results, files and return value should stay as they are now.

Right now `nr` in this parser does everything itself. It clears `pub.fie_ddr` and `pub.fie_name` and asks `A0daohang` for a title so it can build `url3`. It sets `pub.path_df` under the root from `loadfile.tulaodiset`. It then pulls three blocks: `"skuImages":[` for A, `"imageList":[` for B, and the region from `id="description"` to `id="reviews"` for C. It turns each block into picture addresses and file names and blanks any group whose `usr.pic_bool` is off, clearing addresses and names together so the two lists stay paired. It splits both lists into the `pub` arrays. It writes `miaoshu.html` only when C is on, there are more than 20 characters of C addresses, and `Fuc.FUC_yanshi_ing()` is false. It always writes `@title.txt`. An exception while splitting the lists or writing the files returns false; otherwise it returns true if an "http" appears in the combined addresses. The private `block` helper returns "" when the start marker is missing, so a missing block yields no pictures instead of every picture on the page. `http_price` also goes through `block`.

The Jinritemai and Yupoo parsers carry almost the same body and their own copy of `block`. Only the markers, the root setting, the source of the description html and the condition for writing `miaoshu.html` differ. That duplication is the real problem. A fix to the pairing rule or the path logic has to be made several times.

I'll move the marker helper onto `A0Fc` as `tiqu_block`, since `tiqu` already lives there. I'll also give `A0Fc` one `nr_lists` method. It takes the page, url, root, title, the three raw html blocks and a bool for whether `miaoshu.html` may be written. I considered a base class with overridable hooks, but these parsers share no base type and each calls `A0Fc` anyway. A plain method with parameters fits better. A parser with no option pictures, like Yupoo, passes "" for A. Yupoo passes its signed-in-name check as the bool, and here I pass true. The shared method writes `miaoshu.html` from the C html it receives, so Jinritemai, which builds its page from `<img>` tags, probably needs to pass that built html as C. That still needs a look when I convert it.

One thing to be careful about is the `Fuc.FUC_yanshi_ing()` condition. This parser and Jinritemai check it before writing `miaoshu.html`, and Yupoo does not. I need to confirm that `nr_lists` applies it when `writeMiaoshu` is true. Otherwise this parser would start writing the description page in the case where it used to skip it. The title written to `@title.txt` must still come from this parser's own `http_title(shtml)`, so I pass that in. The folder name still comes from `A0daohang.http_title` inside the shared code.

Once `nr` and `http_price` use `A0Fc`, this file no longer needs `System.IO` or `System.Text`. `Regex` moves into the shared method, so the `System.Text.RegularExpressions` import here probably becomes unused too, but that is harmless. The other parsers get the same treatment.

A test should pin down these cases:
- A page missing `"skuImages":[` gives no A pictures rather than the whole page's images.
- Turning off one group removes both its addresses and its names, so `fie_ddr` and `fie_name` keep the same length and order.
- The return is false when no address contains "http".
- `@title.txt` still holds this parser's title.
- `miaoshu.html` appears only under the same conditions as before, including the `FUC_yanshi_ing` check.